The log entry written when input files are found in a configured directory shows its values in the wrong slots: the count and the directory path come out swapped. The message should read correctly so that operators can trust the log when tracing processing runs.

When retornoArquivos has at least one entry, the code logs through Configuracao.GravacaoLog with string.Format over the resource Mensagem.Aplicacao__BuscarArquivo__TotalLocalizado. It passes the file count first, then itemRetornoConfiguracao.Diretorio_Entrada, then Diretorio_Extensao. The placeholder order in that resource probably expects the directory at index 0 and the count at index 1, so the rendered text puts the path where the number belongs and the number where the path belongs. The extension stays third.

I could renumber the placeholders in the resource instead. But the resource text is probably shared or translated elsewhere, so I would rather match the call to the template and swap the first two arguments here. I still need to check the resource string to confirm the indices and whether it really uses exactly three of them. A test should check that the formatted log line shows the directory, the count and the extension each in its intended slot.